The test scene builders set up objects that no longer match the game's scenes. The sleeper in the wake-up scene gets a component the game no longer relies on, and the camera gets an explicit setting that it should not need. The wanted outcome is fixtures that mirror the real scene, so the tests exercise the behaviour players actually get.

Right now `LayCommon` builds the camera with `Lay<Camera>` and passes an anonymous object that sets `orthographicSize = 5f`. `LayWakeUp` puts `Rigidbody2D`, `Animator` and `WakeDragableParent` on the "Sleeper" parent before adding its "Sleepies" and "Figure" children. The drag behaviour of the wake-up sequence is probably moving off `WakeDragableParent`. If the fixture keeps adding that component, the tests either fail to compile or pass against wiring the game no longer has. So I'll stop laying it rather than keep it as a leftover. Before I do, I need to check what still references that class. For the camera, 5 is probably already the default orthographic size in Unity, so the override adds nothing. I still need to confirm the test player doesn't depend on it for hit-testing or drag positions.

These scene changes ripple into the tests. The scene test should no longer assert that specific singleton instances survive loading, only that the messages and choices objects exist. The dialogue theory data for the fourth and fifth choices needs updating to match the current answers. The wake-up tests should confirm that waking and dragging still work without the removed component.